When the window is minimised to the system tray, the tray icon is looked up from a bare file name instead of the real path of the running executable. If the working directory is not the program's folder, the icon can't be found. The tray icon should always show the application's own icon, however the program is started.

The minimise-to-tray behaviour sets _notifyIcon.Icon by calling Icon.ExtractAssociatedIcon on Assembly.GetEntryAssembly().ManifestModule.Name. That value is only the module's file name, with no directory. ExtractAssociatedIcon therefore resolves it against the current working directory. When the app is launched from a shortcut with a different "Start in" folder, from a command prompt elsewhere, or after something changes the current directory, the lookup probably fails. It either throws or picks up the wrong file, and minimising breaks.

Assembly.Location gives the full path of the entry assembly, so I switch to that. It is a one-line change, and I update the comment so it no longer refers to the manifest module. Composing a path myself from the base directory plus the module name would work too, but it is longer for the same result.

A test should launch the app with a working directory other than its install folder, minimise it, and check that the tray icon appears with the app's icon.